Two faults in the outpatient forms. After a successful sign-out the stored sign number is kept, and after a failed one it is wiped. A failed local delete during fee cancellation is not reliably detected or reported. Both should follow what actually happened.

Sign-out reads infcode from the centre's reply. Today Global.curEvt.signno is cleared only in the failure branch, and a comment admits this. After a real sign-out the old number stays, while a failed attempt drops the number of a session that is still open. I am moving the clear into the infcode "0" branch so only a confirmed sign-out forgets the number. A failure then keeps it, and the operator can retry or keep working. A test should check both cases: success empties signno, and a non-zero infcode leaves it unchanged.

In the fee-cancel path, ReturnResult holds the local delete result, but it is parsed with parseCenterRtnValue. That is probably the wrong format, so a local failure may be misread. Switching to parseIrisRtnValue makes a non-zero result and msg reflect the local error shown after "取消门诊费用失败". The two sides can still drift apart when this happens. That needs its own handling, so I am not covering it here. I still need to check that parseIrisRtnValue accepts this payload shape.